The Facebook login code has misspelled and misleading names that make it harder to read and search. The login-success handler and the method that reports a successful login are both spelled "Sucess". In the friends-list parsing, the variable that holds a user's "picture" dictionary is called "size", which hides what it contains. These names should be spelled correctly and describe their contents, and the behaviour must stay exactly the same. The same kind of cleanup is wanted in the nearby server and notification code.

FacebookManager has a private LoginSucess(ILoginResult), called from the login callback when FB.IsLoggedIn is true. It stores the access token and prints permissions. There is also a private ShowLoginSucessMessage, called from two places: the result handler when result is true, and the profile-update path when ProcessingLogIn is false. In the friends parsing, the code reads user["picture"] into a dictionary named size, then pulls "data" and then "url" from it. Nothing is broken. The names are simply wrong, and "size" suggests a dimension rather than the picture object.

I am renaming these in place to LoginSuccess and ShowLoginSuccessMessage, and renaming the local to picture. Both methods are private, so every caller should be inside this class. I still want to check for any reflection or SendMessage-style string lookups by the old names before I trust the compiler alone. The null handling around the picture lookup stays as it is. A missing "picture" key still gives null data and a null url.

The same sweep fixes the Restful property Finisihed to Finished and AccountManager.IsProccessingType to IsProcessingType. Both are public, so their callers across the project need updating; AccountManager's polling check is one of them. It also renames the TS2 locals in NotificationManager to timeToAlert. No behaviour changes, so the check is that everything compiles. An existing login test should still see the success callback fire once per successful login.